Looking up a procurador whose code matches no row currently throws a NullReferenceException that gets logged and rethrown. Callers that load payers with a representative then fail outright. The lookup should return null for a missing procurador, and callers should cope with that.

Right now the query ends in FirstOrDefault, so retorno is null when no TProcurador row matches. The cleanup that follows calls RemoveAll on retorno.Emails and then trims each entry, and that dereferences null. The exception reaches the catch, which logs it and rethrows. That is the only reason a missing record ends up as an error. I want a miss to stay a plain null return. The simplest fix is to guard the email cleanup with a null check on retorno, and leave the query and the catch as they are. Blank entries are still removed before Trim, so Trim never sees a null address, and the list can still end up empty.

Returning null moves the risk to callers. In the other controller, both loops that fetch proc when CodProcurador > 0 read proc.CodProcurador directly. They need to fall back to 0 on null and still assign proc to the Procurador property. Other callers of GetProcurador probably need a look too. A test should pin down two things: an unknown code returns null without throwing, and a found record comes back with blank emails removed and the rest trimmed.